Every test setup builds the same full path to the shipped data files under StandIn/Patch/pcz and feeds it to ConstDataReader by hand. Most of these copies are verbatim. I want one shared way to read a shipped data file by its base name, such as DN_CONSTDATA_JP. That way the folder and extension are spelled out in one place.

Right now each setup builds the path itself. BattleTown.Enter and the BattleAITests case both call ConstDataReader.Instance.ReadData with a combined path ending in "StandIn/Patch/pcz/DN_CONSTDATA_JP.unity3d", and so do BattleArena, ItemGame and others. CardWorld, TerritorySetup and SocialPlay instead build a directory string with a trailing slash and concatenate onto it, reading DN_TEXTDATA_JP before DN_CONSTDATA_JP. If the folder or extension ever moves, every copy breaks separately.

I'll add a static ReadShipped(name) on Game. It combines AppContext.BaseDirectory, "StandIn/Patch/pcz" and name + ".unity3d". It is static so it can be called before any Game instance exists or where one is only passed in. In the BattleAITests case the call already sits inside using (new Game()), where that choice makes no difference. The name-only argument keeps call sites short. Callers must keep their order, with text data before const data where both are read. No behaviour changes, so the existing tests passing is the check.